When the signing helper in the test suite fails, the failure only reports that a boolean was false. It does not say what the signer returned. The check should use a proper containment assertion, so a failing test shows the expected text next to the actual output. The private boolean wrapper should then be dropped if nothing else uses it.

The Signed helper writes a file, calls Form.crypto.Sign on it with a ".ent" output path, and checks the result. Today it runs Contains(" : Signed") on the returned string and passes the bool to a private static Assert(bool), which just calls Xunit.Assert.True. When signing fails, xUnit can only say "expected True, got False". The signer's actual message, which probably explains the failure, never shows up in the output.

I'll call Xunit.Assert.Contains(" : Signed", result) directly. It checks the same substring, though with current-culture rather than ordinal containment, but its failure message prints both the expected substring and the actual string. I keep the full Xunit.Assert qualification because the class currently has its own method named Assert, and other code may bind to that name. Once Signed is switched over, the private wrapper looks unused within the lines I'm touching, so I'll remove it. I still need to check the rest of the class for other calls to Assert(bool) before deleting it, since a leftover call would break the build. The tests already exercise this helper, so no new test is needed beyond confirming the suite compiles and passes.